The shared contracts library is being updated, and several of its types and members are renamed along the way. The computation mapper reads event-source types, computation-state types and success data types by referring to names nested inside contract types, so it stops compiling against the new contracts. It could also start expecting different strings from the server without anyone noticing. The mapper should build against the updated contracts and keep accepting exactly the same strings it accepts today, such as "FileEventSource", "RunningState" and "DatasetSuccess", so existing server responses map to the same models.

Today the mapper picks the model for each DTO by switching on a string and comparing it with `nameof(...)` of members nested in contract types. Event sources use `ComputationItemEventSource.FileEventSource` and its siblings. States use `ComputationStateBase.StartingState` through `FailedState`. Success payloads use `ComputationStateDto.EmptySuccess`, `DatasetSuccess` and `ScalarSuccess`. The strings the server sends are therefore tied to the names of those contract members. A rename in the contracts either breaks the build or, worse, quietly changes which strings the mapper recognises.

The contracts upgrade renames a number of things. The other mappers I'm touching show this: `TableSectionSource.File` becomes `ServerFile`, `TextSectionContentFormat.Plain` becomes `PlainText`, and `EndpointAssignedParameterBindingSource.UriSegment` becomes `UrlPathSegmentParameter`. I expect the nested names this mapper points at to be renamed or gone as well, though I still need to confirm each one in the updated contract types. Either way, `nameof` of a contract member is a poor way to name a wire value, because the wire format should not depend on how the contracts author names things.

For the states and success data types I'll write the wire strings out as literals: "StartingState", "QuarantiningState", "TransferringUploadsState", "RunningState", "StoppingState", "FinishedState", "SuccessState", "CancelledState", "FailedState", "EmptySuccess", "DatasetSuccess" and "ScalarSuccess". Using `nameof` on our own model classes is not an option here. Those classes are called `StartingComputationState`, `EmptySuccessComputationState` and so on, so their names don't match the wire strings. For event sources, though, the model classes already carry exactly the wire names, because each case constructs a `FileEventSource`, `FolderEventSource` and so on. So `nameof(FileEventSource)` and the rest still yield the same strings, and the case label stays next to the type it constructs. The cost is that renaming one of those model classes would now change the accepted wire string. I should make sure `nameof` resolves to the model types in this file and not to an ambiguous contract type. Since `nameof` yields only the simple name, the string is the same either way.

The behaviour around the switch has to stay exactly as it is. A null DTO or an unrecognised source type still falls through to `UnknownEventSource`, keeping the type and detail that were sent. `ToGuid` still turns an empty or unparsable id into `Guid.Empty`. "SuccessState" still defers to the data's `DataType` through the data-union overload. A failed state still gets an empty `Errors` array when none are sent. Finished, cancelled and failed states still convert timestamps with `AsOptionalUtc`. All matching stays ordinal and case-sensitive, as `switch` on strings already is. I'm changing only how the labels are spelled, not the comparison.

Elsewhere, the endpoint and board mappers need the same contract-rename treatment. That work includes moving `RequestDate` parsing to `AsOptionalUtcToLocal` from the mappers namespace. I'll also look over any other mapper that still uses `nameof` on contract members for wire values.

Tests should pin the wire contract directly. Each literal event-source type should map to its model, with `SourceDetail` landing in the right property. Each literal state type should map to the expected state class. "SuccessState" with each `DataType` should produce the matching success class, including `RowCount` and `ColumnCount` for datasets. An unknown source type, or a null DTO, should yield `UnknownEventSource`. The tests should use hard-coded strings and never `nameof`, so that a future rename fails the tests instead of shifting the format silently.